The customer mob's death rule has to know whether a customer is still shopping, and the managed side cannot get that answer today. The native buy-items goal state keeps this flag, but its managed wrapper only exposes checks such as whether the customer is in an active checkout flow. I want the wrapper to expose the native "customer is active" boolean as a read-only value that `CustomerMobObject` can use. That way the death rule relies on the game's own answer rather than guessing from other state.

Right now `BuyItemsMobGoalState` resolves its native class pointer in the static constructor and then runs `il2cpp_runtime_class_init`. Its public methods, such as `IsInActiveCheckoutFlow`, go through the native object. Nothing in the wrapper reaches the native `get_IsCustomerActive` getter. `IsInActiveCheckoutFlow` sounds related, but it probably answers a narrower question about checkout, not whether the customer is shopping at all. Reusing it for the death rule would risk killing or keeping customers at the wrong moments. A managed field read would also be wrong, because the getter may compute its value. So I call the real getter.

The method pointer has to be resolved in the static constructor, right after the class pointer is stored, because the lookup needs `classPtr`. I look it up by name "get_IsCustomerActive" with return type "System.Boolean" and no parameters. The property passes `this` through `Il2CppObjectBaseToPtrNotNull`, calls `il2cpp_runtime_invoke` with no arguments, and raises any native exception through `Il2CppException.RaiseExceptionIfNecessary` before it unboxes the result as a bool. I still need to confirm that the name and signature match the native method exactly. A wrong lookup would probably only fail when the property is first read, not at startup.

On the consumer side, `CustomerMobObject` becomes partial so the death rule can live in its own file and read this property. A test should check that the property returns true while a customer is mid-shopping and false once they stop. It should also check that an exception thrown by the native getter comes out as a managed exception and is not swallowed.